Doors that require a dead boss behave wrongly. The "Kill the boss first." message shows up when the boss is already gone instead of while it is still alive. The saved door state also does not record that the door needs the boss dead, so after a reload the door forgets this rule. The test should walk the player into the door rather than press Use, and it should check what the save file actually contains, not just that the file exists.

The player's door-contact check tests `component.requireDeadBoss && GameManager.control.bosses.Count <= 0`. That shows "Kill the boss first." exactly when no boss is left, which is inverted. It should be `Count > 0`. Door's save routine copies `locked`, `special` and `open` into its data but not `requireDeadBoss`, so that flag is lost on save. Door.Open also calls Save(false) inside the key-decrement branches, before `open` becomes true. The saved file therefore records the door as still closed. I'll move the save to after `open = true`, and only do it when the door is `locked`.

In the test, I'll read Save.ken and assert that it contains `{"index":0,"open":true` and `"requireDeadBoss":true`. This pins down both the save ordering and the new field. The blocked-by-boss case is reached through collision, so at 143.5 the test drives the player with Horizontal axis input instead of pressing Use. It then asserts the speech text. That way it exercises the corrected condition.